Several report test classes each carry their own copy of a timer loop that closes the message boxes an action opens, and only some of those copies collect the message texts. The tests should share one helper that does both, so the behaviour stays the same everywhere and is written once.

In Reportes9Tests, Pulsar starts a 200 ms Timer. On each tick it goes through Application.OpenForms, skipping Frm. For every form that has a private msgbox_text field, it reads that text and closes the form. Meanwhile it clicks btnAceptar and then disposes the timer. FrmReportes10Tests has a near copy, CerrandoMensajes, which closes every other open form but records nothing. Keeping two copies of fragile timer code is the problem. I want one shared Mensajes helper that takes an Action, runs it while closing the message boxes, and returns their texts. It probably belongs in a shared test module, and I still need to check where.

Pulsar then shrinks to passing the PerformClick delegate to Mensajes. Listar in FrmReportes10Tests calls Mensajes for both frm.Show and the click, and ignores the result. The helper has to keep the Try/Finally disposal so a throwing action doesn't leave a timer running. It also has to decide which forms to close without being handed the calling form. The old loops skipped the form under test explicitly, so I need to confirm the new rule still closes only the message boxes. The existing report tests should pass unchanged, including any assertions on the collected texts.